When a page hands a chart new data, for example after a date range or aggregation change, the chart can keep showing the previous values, seemingly one update behind. The chart should show exactly the values it was just given, every time.

Today `OnParametersSet` calls `_chart?.React()` and discards the returned task. At that point the component has not rendered with the new parameters yet, so the Plotly child probably still holds the old data, and `React` pushes stale values into the existing Plotly instance. Since nothing awaits the call, any exception from it is lost as well. The right moment is after the render, once the child has its new values. So I move the call into `OnAfterRenderAsync`, await it, and run it only on non-first renders when `_chart` is set. On the first render the modebar hiding still runs, and its `StateHasChanged` triggers a further render, which then reaches `React`.

Calling `React` after every render could loop if it caused a re-render itself. I still need to check that it does not. It also runs on renders that bring no new data, which should be harmless. A test should change the chart's inputs once and assert that Plotly receives the new values, not the ones from before.